The fighter scripts (zaBuPla, HidanPlla, Hidan1, HidaEne, NarutoEne, NaruPla) spell out every random roll with the fully qualified UnityEngine.Random.Range. This makes the movement and hit-reaction code noisier than it needs to be. Every roll should use the short Random.Range form consistently, with exactly the same odds and behaviour as today.

Today every roll in zaBuPla calls UnityEngine.Random.Range with integer bounds. Movve draws from 1 to 149, because the upper bound of 150 is exclusive. The hurt handlers draw from 1 to 8 and treat a roll of 1 as the launch case that sets die. The same pattern appears in the Hidan and Naruto scripts, and the Naruto scripts' extra rolls draw 1 to 9 during skill 3 and 1 to 99 in their Movve. Nothing is broken. The qualification is just redundant, so I want the plain Random.Range everywhere, leaving the arguments and the branches on roll exactly as they are. A project-wide helper or alias would add indirection for a one-word cleanup, so I prefer to edit each call site.

The one real risk is name resolution. If any of these files imports System, or anything else that declares a Random type, the short name becomes ambiguous and stops compiling. It could also resolve to a class with different bound semantics. Each of the six files still needs a look at its using directives before and after the edit. There is no logic to test. The checks are a clean compile and unchanged roll ranges: 1–149 in Movve, 1–8 for hits, and likewise in the other scripts.